Many places hard-code the same literal sleeps: 18 ms between consecutive camera commands, and 300 ms after the camera power request. Nothing ties these copies together, so retuning the timing means editing each one by hand and some risk being missed. The timings should be defined once and shared.

In this scan routine, when scanNo is 0, SendCamPwCtrlCom is sent with CM_GET and followed by a 300 ms sleep. In CCP mode, the CCU and CHU camera-number requests come next, each followed by an 18 ms sleep. The same 18 ms spacing is copied across the paint-menu clear handlers, the scene requests, and the camera-select polling loops. The number means "gap between sends", but that meaning lives only in scattered literals and comments.

I'll add named constants on Cnalib. SEND_COMMAND_WAIT_TIME covers the inter-command gap and CAMPW_REPLY_WAIT_TIME covers the power-reply wait. I'm keeping them separate because they wait for different things. The values must stay 18 and 300 so that behaviour doesn't change. The polling loops depend on that value too: one comment describes a maximum wait of 180 ms, which is ten iterations times the gap. The Sleep calls still block whatever thread calls them, and moving them off that thread is out of scope. A simple test can assert the two constant values.